This class sits inside the UI namespace, yet several calls still spell out a redundant UI. prefix. They are the SetUIEnableState calls that switch Common_UI off and back on, and the ExecWebApi calls that protect or unprotect a favorite card. Surrounding work is adding more types to the UI namespace, and these references should be written plainly and consistently. The wanted outcome is that every behavior stays exactly as it is, including other-UI disabling and favorite protection.

Right now, when DisableOtherUI is set, the class calls UIManager.Instance.SetUIEnableState with UI.EUITag.Common_UI. It passes false in the two show paths and true in the closing path. When a card's favorite flag changes, it builds a WebApi.CardsCardIdProtectOn or CardsCardIdProtectOff request for cardVm.UniqueId. It then sends that request through UI.UiScene.AppUiSceneView.ExecWebApi, using UI.UiSceneManager.Instance.TopSceneId. Because the code already lives in namespace UI, the UI. prefix adds nothing. It also has a cost: the qualified form depends on the identifier UI still resolving to the namespace at that point. If a member or nested type named UI ever shows up in scope, those lines would bind to the wrong thing. The unqualified names resolve through the enclosing namespace, and they read the same way as the rest of the file.

I am only dropping the prefix. I am not adding using aliases or global:: qualification, because the enclosing namespace already provides what is needed. Before I do this, I still need to check that no using directive and no nested scope in this file brings in another EUITag, UiScene or UiSceneManager that would now win the lookup. Behavior should not change. The argument values stay the same, and FavoriteSetCount still rises only when a favorite is turned on. A check should confirm that the project builds. It should also confirm that opening and closing with DisableOtherUI still toggles Common_UI, and that favorite on and off still issue the matching protect requests.